Wrapping a record that lives inside a native array or inside another record (for example plugin info taken from ConPlugin.Info) makes the OnlineRecord wrapper, and its siblings, free memory it does not own on disposal. That corrupts the heap. Borrowed views need to be wrappable without being freed.

Right now OnlineRecord keeps a raw MT4.OnlineRecord* and always frees it. Both Delete and InternalDelete call Module1.delete on m_online_record and then set it to null. That works when the wrapper holds its own allocation. It goes wrong when the pointer is an element of an array the native side returned, or a field inside a larger struct, because delete then gets an address that was never allocated by itself. The same flaw is in RateInfo, SymbolSummary, ServerLog, RequestInfo, TradeRecord, UserRecord, GroupMargin, DailyReport and PluginInfo. I'll fix them all the same way.

I'll add an ownership flag that the constructor sets, with owner defaulting to true so existing callers keep their current behaviour. Both release paths free memory only when the wrapper owns it. They still null the pointer in every case. Making a copy of every element would also work, but it costs allocations and breaks code that writes through to the shared memory. Call sites that wrap array elements or embedded fields still need to be checked so they pass false. A test should dispose a non-owning wrapper over an array element and confirm the array is still valid. It should also confirm an owning wrapper still frees its memory.